On the ranking screen, the defense tab never fills in. The list for that tab never shows its rows, and more pages never load when the player scrolls to the end. The player's own row is also wrong in the challenge tab when there is no team leader: it should show the account level, not a hero picture. Each tab should show its own list, and the player's row should match it.

FightRankUI registers one handler, FightRankList_Recv, for Hero_Rank_Fight, Hero_Rank_Team and Challenge_Rank. That handler picks the parser by _state, not by packet type. Hero_Rank_Defense is never registered, so replies to the defense request go nowhere. The handler already switches on _state, so adding Hero_Rank_Defense to the same handler is enough. A separate callback would duplicate that state-based dispatch. In RefreshMyRankInfo, the leader check is written as leaderHeroInfo != null && state <= DEFENSE || state == CHALLENGE. Because && binds tighter than ||, the CHALLENGE state takes the leader branch even when leaderHeroInfo is null. It then hides the account level and shows a hero picture, probably from null data. I'll put parentheses around the state test so the leader is required in every case.

FightRankSlotUI also needs a change. It shifts states above 2 by 4 when indexing the text array, while the player's own row uses one key per state. It should index by state directly. A test should open the ranking screen and pick the challenge tab with no leader, then check that the rows show and that the player's row shows the account level. It should then switch to defense and check that the first page shows, and that scrolling to the end asks for ranks 51 to 100 and shows them.